Several methods in the Persistent Rides script are hard to read because their local variables have meaningless names like num, num2, text, text2 and text3. They also contain odd patterns: strings set to "" and then overwritten immediately, a redundant ToString on a string, and a LINQ Count() call on the menu collection. Please tidy these spots so each local's name says what it holds and the redundant steps are gone, without changing any behaviour. That includes blip names, help-text display, interior detection, nearest-shop search and reading saved positions.

The places I want to touch all have the same problem. Locals carry names that say nothing about their purpose. In DisplayHelpTextThisFrame, num is the 99-character chunk size used to split helpText into ADD_TEXT_COMPONENT_SUBSTRING_PLAYER_NAME calls. In the interior check, num is the id returned by GET_INTERIOR_AT_COORDS and compared with 0 and LSCustomsInteriorId. num2 is the running nearest distance, starting at 9999, in the CustomizeVehicleInterior loop. The text variables are blip display names or raw config strings. I plan to rename them to chunkLength, interiorId, nearestDistance, rideName, positionText and headingText. The comparisons, the 9999f starting value and the 99 chunk size all stay the same.

The blip naming appears twice in the same form, once for LastSwappedCar and once in the constructor that takes V. Each declares text as "", then assigns a concatenation of DisplayName, "_" and Mods.LicensePlate, wrapped in a ToString call that does nothing on a string. I can collapse each into a single declaration of rideName. Blip.Name and BlipName keep getting the same "PersistentRide : " prefix plus that value. The saved-file path is similar. text3 starts as "", is set to Name, then has ".ini" replaced, so Name.Replace(".ini", "") gives the same string.

The config reads need one check. The old code passes text, which is still "", as the default to SaveCarData.Config.GetValue. Passing "" directly gives the same default. The result still goes through ToVector3 for Position and through float.Parse with CultureInfo.CurrentCulture for Heading. The comment about culture stays true and I keep it. None of this code sits inside the try block in a way that changes: if parsing threw before, it throws the same exception now and lands in the same catch.

The menu loop in the setup method is the one place where I change a call and not just a name. It uses GLemonUIMenusNativeMenus.Count(), the LINQ extension, and copies each element into a temporary nativeMenu before calling SetBanner. I want to use the Count property and pass the indexed element straight to SetBanner. That only compiles if the collection is a List or another ICollection with a Count property. If it is an array, the property would be Length, so I need to check its declared type before settling on this. I am choosing Count over a foreach because it keeps the shape of the loop and the index order, and because Count() on a list is just an extra extension call. SetBanner is still called once per menu, in the same order.

Nothing outside these methods should need to change. The locals are private to their methods, and the fields they write (Position, Heading, Blip, BlipName, NearestCustomization, InVehicleCustomizationInterior) keep the same names and values. The existing comments about interior id 0 and the never-set MarkedOutside flag describe the logic accurately and carry over unchanged apart from the renamed variable. The name of the native hash 0x47C2A06D4F5F424B is unclear, and I leave that call exactly as it is.

Since this is meant to change nothing, a test should check outputs against current behaviour. It should cover the blip name for a vehicle with a known DisplayName and plate, the name for a saved file such as "X.ini" losing its extension, and Position and Heading read from a config with known POSITION and HEADING values. It should also check that help text longer than 99 characters is still split into chunks of at most 99 in order, and that every menu in GLemonUIMenusNativeMenus still gets its banner.